The worklist tests only check what the screens show. Nothing confirms what reaches the backend when a list is processed, when a delivered animal is undone, or when a pen correction moves a cow. A scan on the hospital list is not covered either. I want tests for these paths.

The tests that change seeded data must put it back afterwards, because other tests share the same store and expect it as seeded. The sign-in-and-open-dairy and connect-a-reader steps are also copied between test classes with small differences. All test classes should use one shared version.

Right now WorklistTests has a private ConnectReader that is almost a copy of the one in HerdTests. It opens dairy 101 through a static helper on DairyTests. HerdTests has its own OpenDairy101 too. The copies have drifted. The HerdTests reader helper switches back to tab 0 at the end and the worklist one does not. Both look up the device row with a plain FindIndex right after the RFID screen appears, so they can get -1 if the device list is not filled yet. The HerdTests OpenDairy101 waits only for the dairy count to be above zero, not for dairy 101 itself to appear.

I'll move both flows onto the fixture as OpenDairy101 and ConnectReader, since every test class already holds the fixture as _app. Leaving them on one test class and calling across classes is the other option, but a test class is the wrong owner for shared setup. The fixture versions wait with Until until the matching dairy row and the matching device row exist, and only then tap. ConnectReader returns to tab 0. OpenLists switches to tab 2 right after, so that extra tab change does no harm in the worklist tests. The batch entry tests also need to call _app.OpenDairy101 instead of the DairyTests helper. Other callers of the old helpers still need a check.

The new tests change backend state: they close list 605, add or delete changes on it, and change cow 9004's pen. All tests share one seeded store, so those changes would leak into tests that expect the list open and the cow in its seeded pen. I'll add a Keeping wrapper. It takes a copy of the worklist record through DranovexApi.Store.As before the work runs, and writes that copy back into herd 101's Worklists in a finally block, so the list is restored even when an assertion fails. The pen correction test also changes a cow. It copies cow 9004 the same way and restores it in its own finally.

For processing, the test marks cow 102 done on FRESH CHECKS, goes back to the landing screen and asserts HasChangesToBeProcessed. Then it taps ProcessChangesCommand. That tap probably stays pending until the confirmation dialog is answered. So I start the tap without awaiting it, wait for MorpheusDialogViewModel, confirm with SecondaryActionCommand, and only then await the tap. After that, list 605 should be Closed, and it should hold a Processed change for DairyCowId 9002.

The undo test uses the same dialog handling. Right after MarkAnimalDoneCommand it asserts that a non-deleted change for 9002 exists. That shows the change is sent at once, not only when the list is processed. After the confirmed undo, no non-deleted change for 9002 should remain.

For the pen correction, the test scans 840003004 on DRY OFF, picks the Move option and waits for the animals screen to come back. The backend write may land a little later, so it polls with Until until cow 9004's PenNumber is 1 and asserts that value. The hospital test changes no data, so it needs no restore. It scans 840003005 on the HOSPITAL pen and checks that HospitalAnimalDetailsViewModel opens with cow 105 selected.